Several test base classes and test files each carry their own copy of the same small input helpers: reading a UI label's text, dragging a named object to a point, and holding a button for some seconds. The copies drift and clutter the tests. Every game test should share one definition of these gestures.

RefillTest currently defines Text, Drag and Hold itself. Drag and Hold are each a plain sequence: press with Host.Down at Host.Where(name), then either Host.Move to the target or Engine.Run for the given seconds, then Host.Up. Text reads the Text component's string from Engine.Find. TireServiceTest, WorkshopTest, PaintingTest, TireServicePumpTests and StartHangarShopTests repeat the same bodies. All of these classes derive from GameTest, so the natural home is protected static helpers there. GameTest then needs the UnityEngine.UI using for Text.

In RefillTest I just delete the three helpers so calls fall through to the base, with the same behaviour. Other classes are different. TireServiceTest's Drag also runs the engine for 0.5 seconds afterwards, so it has to keep that. It becomes a `new` member that calls GameTest.Drag and then runs. WorkshopTest keeps its string-to-string overload on top of the inherited one. PaintingTest's one-argument Hold forwards to Hold with 1.2 seconds. The existing Refill tests should pass unchanged, which shows that the shared helpers behave the same as the deleted copies.